The proxy classes call into the native interop layer through entry points with short, meaningless names such as aksp, aksr, aksy and akta. Nobody reading the Dante stream network proxy can tell which native function backs DeleteFlow or SetRxLatency without cross-referencing. This makes review, debugging and stack traces painful, and it is easy to wire a proxy method to the wrong entry point without anyone noticing. The native entry points should carry descriptive names that state the class and operation they implement, and every call site should be updated to match. Behaviour must stay exactly the same.

Today each proxy method in this file (DeleteFlow, EndDeleteFlow, SetRxLatency, EndSetRxLatency) forwards to a static method on OcaNative.Module1 with an opaque name. The begin calls pass the session ID narrowed to ushort, the target object number as uint, and a payload: the stream connector as uint, or the latency as float. The End calls pass only the session and the handle. The native result is narrowed to a byte and then cast to OcaStatus. None of that is wrong. The trouble is that the callee names carry no meaning, so a mismatch between a proxy method and its native function would be invisible.

I'm going to rename the Module1 entry points to a ClassName_Operation scheme, for example OcaStreamNetworkDanteProxy_DeleteFlow and OcaStreamNetworkDanteProxy_EndSetRxLatency. I'll use the same scheme for the agent, root, media-transport-network and string-sensor wrappers, so that every proxy reads consistently. I could keep the short names and add comments at each call site, but comments drift and don't show up in stack traces. Renaming the declarations makes the compiler check every caller. Because the names include the class, two classes can each have a SetLabel or EndLock without colliding.

This is a pure rename. The argument casts, the byte narrowing, the GC.KeepAlive calls in other wrappers and the parameter order must all stay as they are. The Module1 declarations have to change together with every call site. If the entry points bind to exported native symbols, the native side probably needs a matching rename too, and I still need to check that. A test should call each renamed proxy method against a session and confirm the same status values as before. A build alone covers most of the risk, because any missed caller fails to compile.